The contact search filter wraps the full contacts list in redundant explicit ObjectListView casts when it reads item counts and iterates objects. The clutter makes the search code harder to read. It should read the control's members directly, with search behaviour unchanged.

When txtSearchAll holds at least two characters and is not the "Search..." placeholder, the filter checks whether olvContactsAllFull has any items. If it does, it clears olvAllContacts and walks the full list's Objects, keeping entries whose Name contains the search text, ignoring case. Both the Items.Count check and the foreach cast olvContactsAllFull to ObjectListView first. That field is probably already declared as ObjectListView or a subclass, so the casts add noise and do nothing. I still need to confirm the declared type, because Objects and Items must be reachable without a cast for this to compile.

I plan to drop the casts only and leave the guard conditions, the ToLower comparison and the AllContact element type in the foreach as they are. Nothing else needs to change. A regression check should show that typing a name fragment still narrows olvAllContacts to the matching contacts, and that an empty full list leaves the view uncleared.